SQL formulas in calculations break whenever a field value contains a quote. A reference such as "Smith's rent" is pasted straight into the query text, so the SQL becomes malformed and the lookup fails. Field values should reach SQL formulas intact, quotes included.

Right now UpdateFieldMarkers does plain string replacement of $value$, the last-record markers and other field markers in the formula. The resulting text goes to SqlHelper.SqlExecuteQuery, which builds a SqlCommand from that text alone. Any apostrophe in a value ends the string literal early, which breaks the query. I could double the quotes, but that only fixes quoted contexts and still mixes data into the SQL text. It is better to replace each marker with a parameter and carry the value in a SqlParameter. So SqlExecuteQuery needs a trailing params SqlParameter[] that it adds to cmd.Parameters before ExecuteReader. Existing callers keep working, because with no parameters passed it gets an empty array.

On the caller side, the marker helpers take an optional parameter list. When the list is null, as for non-SQL formulas, they keep doing text substitution. One catch is a formula that quotes its marker, like '$Reference$'. Those surrounding quotes probably have to be stripped along with the marker, or the query ends up comparing against the parameter's name. The test should pin down that a SQL formula over "Smith's rent" maps back as "SMITH'S RENT".